The FAT image creator hides failures and mishandles some inputs. A directory that cannot be created deep in the tree, or a file that doesn't fit the volume, still counts as success. A source path with a trailing separator gives a different image than the same path without one. Directory entries should also come before file data in the image. Tests should pin all of this down.

Today `import` imports each folder's files before its subdirectories. It also ignores the results of its recursive calls, and `importSecondTime` does the same, so a failed `Mkdir` under `sub/deeper` never reaches the caller. `srcRootDir` is taken as given, so a trailing separator probably skews the FAT paths built from it. Once the volume is full, the allocator can hand out clusters past the real count, so an oversized file does not fail cleanly. With import now walking only directories, and the FAT slack entries marked used, I want the tests to lock in the new behaviour.

In the nested-directory test I read the image bytes through Latin-1, so each byte maps to one char. Then I check that the short name "DEEPER     " comes before the first 64 bytes of `big`. Adding a folder named `what?`, which FAT cannot name, must make `create` return `Err.MakeDir` from three levels down. In the small-image test, a 300000-byte file in a 200-sector image must yield `Err.ImportFile`. In the compare test, creating the image from `_src` with a trailing separator must still hold `sub\b.txt` and compare with "dif=0".